When the single daily biorhythm chart repaints (on resize, on being uncovered, or when drawn again), its day, month and year labels move forward from wherever the previous paint ended. They should start from the chart's start date every time, so the same chart always draws the same picture.

The Paint handler in DRADEREX_SnglBios resets only SDChrtDayx to 25 before it draws the day labels. SDChrtDay, BiosSDMNTH, SDChrtYear and SD10DayCountr are changed as the labels are drawn, and nothing sets them back. So a second paint picks up from the end of the first. Load keeps the start date in DRADEREX_BiosWIN.DRADEREX_BiosBackStep, so at the top of the label section I set day, month and year from it and SD10DayCountr to zero, and only then call MNTHNAME. This seeds the labels from the start date the same way each time, so I do not need to cache the labels or draw them only once. The double daily chart does the same with DDChrtDay, BiosSDMNTH, DDChrtYear and DD10DayCountr. The double yearly chart resets DYChrtYear to DYYear1.

Two edge cases matter. BiosSDMNTH is shared, because the double daily chart writes it too. BackStep also has to be set by Load before the first paint. Once the date form is shown, the "other date" buttons close their form so that it reopens and loads from the new date. A test should draw each chart's picture box to a bitmap twice and check that the two images are byte-for-byte equal.